The generated telemetry event classes are cluttered with redundant casts on their metadata attributes, such as (ushort)49, (byte)8, (uint)256 and (ushort)0. The same kind of value is written differently from file to file, which makes the files harder to read, review and compare. I want the EbxClassMeta and EbxFieldMeta arguments written as plain literals across these classes. Every type code, alignment, size, offset, field index and hash must stay exactly the same, because the decoder reads fields by these offsets. This is a readability cleanup only, with no change in behaviour.

Right now every attribute on TelemetrySdkPinGameEndEvent spells out casts by hand. The class attribute is EbxClassMeta((ushort)49, 8, (ushort)216, "TelemetryShared"). Each field attribute looks like EbxFieldMeta((ushort)115, 256u, null, false, (ushort)0). The sibling classes follow the same pattern, and the FrostySdk.Ebx ones such as TelemetrySdkPinTimerEvent and TelemetrySdkPinTravelEvent go further with (byte)8 and (uint)256. None of these casts carries information. They are noise, and they make two files that describe nearly the same layout look different.

I can drop the casts because of how C# treats constant expressions. An int constant converts implicitly to byte, ushort or uint when its value is in range, and for uint that means non-negative. Every value here qualifies. The largest type codes are 16643, 16611, 24835 and 24771, all under the ushort limit. The alignment 8 fits in a byte, and the trailing 0 fits anywhere. The offsets run from 256 to 332 and are all non-negative, so they still convert to uint. The compiler bakes in the same constant values either way, so the emitted attribute data should be identical.

The one real risk is overload resolution. If EbxClassMeta or EbxFieldMeta has another constructor that takes int or some other wider type, removing the casts could make the compiler pick that one, or make the call ambiguous. I still need to check both attribute classes and confirm each has a single matching constructor before I touch the call sites. If an overload does exist, the casts are doing real work, and they must stay in that file.

I am leaving the u suffix on offsets like 256u in the Sdk.Ebx files. It is a literal rather than a cast, and it already matches the uint parameter. In the FrostySdk.Ebx files the offsets become bare 256, which relies on the same constant conversion. I am also keeping the null and false arguments, the argument order, and the Hash, Guid and FieldIndex attributes exactly as they are. The doc comments say the decoder reads by offset and that FieldIndex order differs from offset order, so nothing gets reordered. Each offset stays paired with its own field.

The same cleanup has to go into every telemetry event class that uses this pattern, not just this one. That covers the GameEnd, Indicator, HostMigration, HardwareProfile, Timer and Travel events, and probably more generated classes in the same folders. If whatever produces these files writes the casts itself, its output template probably needs the same fix. Otherwise the casts will come back the next time the files are regenerated. I need to look into that.

For testing, the important thing is that the metadata does not change. A reflection test should read EbxClassMeta and EbxFieldMeta from a few of these classes and compare the values with what is in the source today. For TelemetrySdkPinGameEndEvent that means type 49, alignment 8 and size 216. For its fields it means a 115 type with offset 256 on end_reason, 16643 with offset 320 on cdur, and 16611 with offset 332 on FieldFlagChanged0. A matching check on Timer or Travel would cover the files that used (byte) and (uint) casts. A clean build with no ambiguity errors also confirms that the overloads resolve as expected.